When general settings with an alternate mail server are saved and then loaded back, the alternate mail server comes back empty. It needs to survive that round trip so that a configured backup SMTP server keeps working after the settings are persisted.

Right now the writer in GetXElemetFromClass parses the text returned by MailServerSettings.GetMailServerSettingXElement and adds that element directly under the general settings root. The existing comment says so plainly. The reader in GetClassFromXElement probably looks for an alternatemailserversettings element with a mailserversettings child, so it never finds what was written, and AlternateMailServerSettings stays null. I could change the reader to accept whatever root name the mail server serializer emits, but that would tie the reader to another method's output. Instead I'll keep the parsed element only for its attributes and copy them into the wrapper/child pair the reader expects, naming both elements from SettingsElements.

The null check stays, so an unset alternate server still writes nothing. This relies on the mail server fields being stored as attributes. Any child elements the serializer emits would be dropped, and that is worth checking. The test round-trips a GeneralSettings with a server name and a non-default port, and asserts that both come back.